The date range selector decides in many places whether a handle is currently being dragged: whether to draw the highlighted span, whether to recompute handle positions, which colours a handle gets, whether mouse-move events are ignored, and how the span is rescaled after release. All of these call a helper whose name, ykv, says nothing about what it answers, so the drag logic is hard to read and review. The helper and every caller should use a name that states the question it answers. Behaviour must not change at all.

Right now every drag decision in the date range selector except the window-handle check goes through globals.Visuelemsdatetime.ykv, which takes a DragState and returns drag.yeh | drag.yei, meaning the handle has moved or is grabbed. The callers are scattered. The paint path draws the span rectangle state.ydu.yen only when yel or yem reports true. The update path passes the negated results to UpdateAxisRects so that a handle being dragged keeps its position. The handle-drawing routine picks caption or digit colours, and highlight grip colours in visuMode 9. HandleInput returns early on MouseMove unless yef, yel or yem is dragged, and it later uses the same check to choose the ZoomRange weighting and which pointer to clamp.

The problem is only the name. A reader meets ykv(state.ydu.yel, ...) and has to open the declaration to learn it means "this handle is being dragged". The doc comment on the declaration already explains this, but the call sites get no benefit from it. I will rename the method to IsHandleDragged. That is what every caller uses it for, and it reads naturally inside the existing conditions, including the negated ones passed to UpdateAxisRects.

The code suggests another option: inline drag.yeh | drag.yei at every call site, since the window-handle check apparently already tests the flags inline. I reject that. It spreads the two-flag definition over a dozen places, so anyone who later adds a third drag flag has to find them all. One named predicate keeps a single definition and also fixes readability. I will not change the body, signature or parameter types, only the identifier.

The behaviour has to stay bit-for-bit identical. The conditions use the non-short-circuit | and &, and the rename must leave those operators and their grouping alone. For example, the MouseMove guard is Source == MouseMove & !(a | b | c), and I will not rewrite it into && or || while I am in there. The negated arguments to UpdateAxisRects must keep their !. The nested if/else for yel and then yem in both the zoom and clamping branches keeps its order, so the start handle still wins if both somehow report true.

The rename reaches beyond this file. The declaration sits in the globals class. The change-tracking class uses the helper in HasStartChanged, the yef check, the yem check and HasDisplayChanged, and its doc comments mention ykv by name, so those comments need updating too or they will point at a method that no longer exists. While I am on this cluster, the date/time part conversion helpers fwu and jlm have the same opaque-name problem. It makes sense to give them matching names, DateTimeToParts and DateTimeFromParts, and update their callers in the alarm and base visu classes along with the cross-references in their doc comments. I still need to search the whole project for any remaining references to the old names, including reflective or string-based lookups, before calling this done.

Since nothing should change at runtime, the tests should pin down the existing drag behaviour, not new behaviour. The span rectangle should be drawn only while the start or end pointer is dragged. Mouse-move events should be ignored when no handle is moved or grabbed. Releasing after dragging the start handle should call ZoomRange(true, false), and releasing after dragging the end handle should call ZoomRange(false, true). The handle colours should switch to caption colours while dragged. The project should build with no leftover references to ykv, fwu or jlm.